When the replica applies a batch of operations sent by the asynchronous replicator, each operation goes through the ordinary cluster-message handling. Nothing marks these operations as replicated, so downstream code cannot tell them apart from first-hand client operations. Replicated operations should be recognisable as replication while they are being applied.

The batch handler unpacks the payload into a list of op codes and a matching list of operands. For each pair it builds a Function and passes it to HandleClusterMessage, then returns null. The operations run exactly as if they had arrived directly, so any handler that should behave differently for replicated work has nothing to check. OperationContext already has an IsReplicationOperation switch, which I take to be thread-scoped. I plan to set it once before the loop rather than put a flag into each operand, because the operands arrive opaque and come in several shapes.

The flag has to be cleared even if a handler throws partway through the batch. Otherwise the thread would stay marked and later, unrelated operations on it would be treated as replication. So I set it before the loop, run the loop inside try, and reset it in finally. Clearing it to false assumes these calls do not nest with another replication scope on the same thread; that still needs a look.

I also make the class partial, because the new dependency, data-group and enumerator code lives in other files. A test should apply a batch and assert two things: the flag reads true inside a handler, and it reads false afterwards, including after a handler throws.